The four list-row sorters (text A to Z, text Z to A, number smallest first, number largest first) are written as four separate, unrelated classes. Each one keeps its own copy of the column index and its own comparison body. The descending versions repeat the ascending logic with the arguments swapped by hand, and the descending number sorter reaches into a shared static helper on the ascending one. The sort behaviour should stay exactly as it is: same order, and non-numeric text still counting as 0. The duplication should go so that a fix to one direction cannot drift away from the other.

Today each comparer implements IComparer directly and stores its own private col. ListViewItemComparerAscending compares SubItems[col].Text with String.Compare. The Decending version writes the same call with y and x swapped. ListViewItemComparerAscendingInt parses the column with int.TryParse, so a failed parse leaves the value at 0, and it exposes that parsing as an internal static number(item, column). ListViewItemComparerDecendingInt calls that static helper on the other class, again with the arguments swapped by hand. Four copies of the column field and two hand-swapped bodies mean the pairs can quietly diverge.

I want each descending comparer to be its ascending counterpart with x and y reversed, and nothing more. So I make col protected and Compare virtual on the text ascending class, and derive the rest from it. The text descending class overrides Compare to return base.Compare(y, x). The int ascending class also derives from the text ascending class, so it shares col and the constructor, and it overrides Compare with the numeric version. The int descending class derives from the int ascending class and also returns base.Compare(y, x). Because number now reads the inherited col, it no longer needs a column argument, and it can become a private instance method instead of an internal static one. The code suggests another route, a single comparer with a direction flag. I avoid it because the four class names are probably constructed by callers, and keeping them means nothing outside has to change.

Edge cases: reversing the arguments gives exactly the negation the old swapped calls gave, including ties returning 0. Text that is not a number still parses to 0 through TryParse. The int ascending class now counts as a ListViewItemComparerAscending by type. That only matters if something checks the comparer type, and I should look for such checks where the sorters are chosen. Since number is no longer internal and static, I need to confirm nothing else in the assembly called ListViewItemComparerAscendingInt.number.

Tests should pin down the order for each of the four comparers on a few rows. Those rows should include equal values, numbers of different digit lengths (so that "10" sorts after "9" numerically but before it as text), and non-numeric text sorting as 0. Each descending result should be the exact reverse of its ascending one.